The test project has several copies of the same "run a SELECT and return rows as strings" helper. The native-library tests use a private one that returns only the first column, so every query has to glue fields together with `||` and `'|'` inside the SQL. The module A tests have their own helper that joins all columns with `|`. Other test classes borrow the module A copy. I want one shared way to read query results, used the same way by every test class, so assertions stay consistent and the SQL in tests is plain column lists.

Today the native-library test class has a private `Colonne(sql)` helper. It runs the query through `AccesBD(Outils.Cnx).doREQ_SEL_DT` and keeps only `r[0].ToString()`. To check several fields, each query does the concatenation in SQL, for example `NOBS || '|' || GHMGENRSA || '|' || DP`. `ModuleA` has an internal `Lignes(sql)` that does the same query but joins every column of `ItemArray` with `|`, using `Convert.ToString` with the invariant culture. Another test class calls `ModuleA.Lignes` directly, which ties it to an unrelated fixture class. The result is two helpers that nearly do the same job, plus a dependency that makes no sense.

My plan is to move `Lignes` into the shared `Outils` class next to `Cnx`, `App` and `Donnees`. It already holds cross-cutting test plumbing, and `Cnx` can be used there without qualification. `Outils` then needs `System.Data`, `System.Linq` and `QUATEVIA.API.PP.UTILS.BD`. I delete `Colonne` and `ModuleA.Lignes`, point every caller at `Outils.Lignes`, and drop the imports that are then unused. In the native tests that means `System.Data`, `System.Linq` and the BD namespace. In ModuleA only `System.Data` and the BD namespace go, since `System.Linq` is probably still used elsewhere there. I keep the multi-column `Lignes` form rather than `Colonne`, because it formats values in C# with a fixed culture instead of leaving it to the database.

The rewritten native-test queries select bare columns, such as `SELECT NOBS, CODACT, NBOCC FROM T_ACT`, and the expected arrays stay unchanged. For text columns this works the same. For numeric columns like `NOBS`, `NBOCC` and `NBRUM`, the old path had the database convert the number to text, and the new path has `Convert.ToString` do it. Integers should render the same way, so "1|DEQP003|1" should still match, but that depends on the column types the provider returns, and I need to check it. The padded identifiers in `T_TRA` (`NUMRSS`, `CLERSA`, `NUMLIGRSS`) only keep their leading zeros if they are stored as text. A numeric type would show up as a failure in that assertion. Null values would now come out as empty strings between pipes, where the SQL concatenation might have produced a null or empty row. None of the current expectations seem to involve nulls.

Nothing new needs testing. The existing assertions in the native, ModuleA and other test classes are the check: they must still pass with the same expected arrays. That confirms the shared helper gives the same output as the old concatenated SQL.